The hero controller's aiming, movement and car-exit code is hard to read because many local variables have names that say nothing or say the wrong thing: a vector holding the hero's screen position is called mousePos, distances are disAll and dis, and others are yy, fed, np, go1 and cROt. The same empty-car setup elsewhere in the project has the same problem. I want these locals to describe what they hold, and needless copies and casts dropped, so the code can be reviewed and changed safely. Gameplay must not change at all.

Today this class works, but the names in its aiming and car-exit paths work against the reader. In the two mouse-rotation routines, targetrot starts as the mouse position and then becomes the offset from the hero to the cursor, while mousePos actually holds the hero's position converted to screen space. That is the exact reverse of what the name suggests. In the fire-angle check, disAll is the distance from the hero to the cursor and dis is the distance to fireSpot, and the early return compares the two. Elsewhere there are magnitudeSt for the clamped stick magnitude, vmoveMM and hmoveMM for the axis values, yy for a spawn check result, fed for a found position, and np, cPos, cROt and _car in ExitCar. None of these change behaviour. They just make every read slower and make mistakes easier.

The fix is a pure rename, plus a few simplifications that fall out of it. I'll use toCursor and heroScreenPos in both rotation routines, cursorDist and fireSpotDist in the fire-angle check, stickMagnitude, vertical and horizontal, canSpawn, found, and emptyCar for the instantiated car. In ExitCar I'll use carPos, carRot and exitPos. Another option would be to pull the duplicated mouse-to-angle code into a shared helper. I'm leaving that alone because the goal here is readability with no risk. Merging the two routines would also touch the angle field they both write, which is a separate change.

Some of the clutter is more than naming. CalcExitCarPos copies dist into r and carPos into pos for no reason, so I'll use the parameters directly. I'll update the comment so its example says dist = 2 instead of r = 2, while keeping (0, 2) at a = 0 and (2, 0) at a = 90. The function rebuilds a Vector2 from t.x and t.y just before returning it, and FindExitCarPosAtDist rebuilds v the same way before calling canSpawn. Both copies can simply pass the existing value along. CreateEmptyCar casts the result of Instantiate with "as GameObject". With the generic overload that cast is redundant if CarSprite is declared as a GameObject. I still need to confirm that type, because if it is a plain Object, removing the cast would stop the code compiling.

There are a few edge cases to check. A local named canSpawn sits next to the call PathAdapter.Instance.canSpawn. Because the call is qualified through the instance, it should still resolve to the method. A local emptyCar inside ExitCar next to the method CreateEmptyCar causes no clash. The angle field, the +90 offset, the joystick dead-zone comparison and the raw-axis stop check all stay exactly as they are. Only the names of their inputs change.

The same empty-car setup exists in another class, in the RenleTra namespace, where it is built from carMotor.sprite and stored in newObj. I'll rename that local to emptyCar and drop its cast too, so the two places read the same. That keeps them easy to compare later, or to merge if someone chooses to. The same question about the declared type applies to carMotor.sprite.

Since nothing should behave differently, tests should pin down the existing behaviour. With the cursor directly to the right of the hero on screen, the rotation angle should be 90. CalcExitCarPos with angle 0 and dist 2 should land at (0, 2) relative to the car before NormalizeXY, and with angle 90 at (2, 0). ExitCar should still move the hero to the found spot, leave a kinematic car tagged "EmptyCar" at the old position and rotation, store it in lastCar, and clear _canEnterCar.